The print option detail wrappers in Windows.Graphics.Printing.OptionDetails build their interface views through private helper methods named qed, qee, qef, and in sibling classes qdr, qds, qdt and so on. These names say nothing about what the helpers do. Anyone reading a constructor's lazy-interface table has to jump to the bottom of the class to learn which interface each factory produces. The request is to give these helpers descriptive names that state which interface view they create, consistently across the option detail classes. Behavior and public surface must stay exactly the same.

In PrintOrientationOptionDetails, the constructor takes an IObjectReference and queries it for the IPrintOptionDetails interface, storing the result in _inner. It then sets up _defaultLazy and a dictionary, _lazyInterfaces, mapping interface types to Lazy instances. Each Lazy is fed a method group: qed for the default IPrintOptionDetails view, qee for IPrintItemListOptionDetails, and qef for IPrintOrientationOptionDetails. Each of those private methods constructs a WinRT SingleInterfaceOptimizedObject for its interface and casts it through object. The default one wraps _inner only. The other two fall back to the object's NativeObject when _inner is null.

The problem is purely readability. The names qed, qee and qef are opaque three-letter tokens that carry no meaning, and why they look like this is unclear. The doc comments above them describe what they do, but the call sites in the constructor do not. The sibling classes repeat the pattern with their own equally opaque sets: PrintDuplexOptionDetails with qdr/qds/qdt, PrintMediaSizeOptionDetails with qdx/qdy/qdz, and PrintMediaTypeOptionDetails with qea/qeb/qec.

I'll rename each helper to Create<Interface>Interface, dropping the leading "I": CreatePrintOptionDetailsInterface, CreatePrintItemListOptionDetailsInterface and CreatePrintOrientationOptionDetailsInterface. I'll apply the same scheme in the sibling classes, so the same interface gets the same helper name everywhere. That makes the constructors self-describing and keeps the files visually parallel. I considered replacing the method groups with inline lambdas. I'm keeping named private methods instead, because the Lazy constructors already take method groups and the existing doc comments attach to them. That keeps the change a pure rename with no shift in closure allocation or in when _inner and NativeObject are read.

Collisions are the edge case to check. These methods are private, so there is no external caller. But I need to confirm that no class already has a member named CreatePrintOptionDetailsInterface or similar, and that nothing reflects on the old names. Each class defines its own private copy, so identical names across classes are fine. The bodies stay byte-for-byte the same, including the difference that the default-interface helper has no NativeObject fallback while the others do. I should not quietly "fix" that asymmetry as part of a rename.

Every reference has to move with the definitions. In each class that means the _defaultLazy initializer and the two dictionary entries. Besides the four classes I'm touching, more option detail classes probably follow this pattern, such as other item-list or numeric/text options. They still need a look so the naming ends up uniform rather than half-applied. The doc comments can stay as they are, since they describe behavior, not names.

A test should confirm that behavior is unchanged. For each class, casting an instance to IPrintOptionDetails, to IPrintItemListOptionDetails, and to its specific interface (orientation, duplex, media size, media type) should still resolve through the lazy table and return a working view. The default view should still be produced from _inner. Beyond that, a successful build over all renamed classes is the main check, since any stale reference to an old name would fail compilation.